The publish button handler and form load code in the course publishing form use local variable names that misdescribe what they hold, and this makes the SCORM publishing path hard to follow. `sHTMLDirPath` is commented as the course home page path, but it actually holds the folder of SCORM API scripts for the chosen version. `sCurSCOFiles` is a directory, not a file list. The helper is a one-letter `l`, one local uses underscores and another is capitalized like a property. I want these locals renamed to say what they hold, with no change in publishing behaviour.

Today `BtnPublish_Click` builds a `libBase` instance named `l` and calls `copyDirectory`, `deleteDirectory` and `excuteCMD` on it across three branches: the no-courseware mode, the yn_player mode and the SCORM mode. In the SCORM branch it picks a template folder, either templates\scorm\1.2js\ or templates\scorm\2004js\ depending on `BLL.Constant.iCurSCORMVer`, and stores it in `sHTMLDirPath`. It then lists the direct subfolders of content\courseware\SCOs\ under the target and copies that template folder into each subfolder's scripts folder. In the load code, the skin path is held in a local named `SkinFile` before it is assigned to `skinEngine1.SkinFile`.

The trouble is the names. `sHTMLDirPath` carries the comment "课程首页的路径", meaning the path of the course home page. But nothing in the method uses it for the home page. That job belongs to `sHomeDirPath`, which comes from `Path.GetDirectoryName(sHomeURL)`. Anyone reading the copy loop would think the home page folder is being copied into every SCO's scripts folder, when in fact it is the SCORM API js folder. `sCurSCOFiles` holds the path of the SCOs directory, not files. `sub_dirs` breaks the camel case used everywhere else nearby. A one-letter `l` is easy to mistake for `1` or `I`. And `SkinFile` as a local reads like the property it is assigned to, so that line looks like a self-assignment at a glance.

I am renaming rather than restructuring. Pulling the SCORM js selection into a helper, or merging the three nearly identical copy sequences, is tempting because the branches repeat a lot. But that mixes a behaviour-neutral cleanup with a real structural change, and it would make review harder. Renaming locals inside one method can't change what gets copied where, so the review is mechanical. I also fix the misleading comment so it describes the SCORM API js directory, since a wrong comment is worse than none. The new names: `baseLib` for the helper, `sScormJsDirPath` for the template folder, `sSCOsDirPath` for the SCOs directory, `subDirs` for the array and `skinFile` for the load-time local.

Every use must be updated together, because these are locals and the compiler will flag any I miss. That covers every `l.` call in all three branches, including the two preview `excuteCMD` calls. It also covers both assignments to the js path in the version branches, the `DirectoryInfo` constructor argument, the `Exists` ternary, `count`, and the indexed access inside the loop. Nothing outside this file should refer to these names. `skinEngine1.SkinFile` is the property, and it stays as it is.

Behaviour should stay identical, including the edge cases. If the SCOs folder doesn't exist in the copied source, `sourceDirInfo.Exists` is false, the array is empty and nothing is copied. If `iCurSCORMVer` is neither 0 nor 1, the js path stays `string.Empty` as it does now. That case probably deserves its own look later, but I leave it alone here. The in-code comment about the no-courseware target layout stays put.

To verify, the project must build cleanly. Then a publish in each of the three modes should give the same output tree as before. In particular, for SCORM, each SCOs subfolder's scripts folder should hold the 1.2 or 2004 js files that match the selected version. Preview should still launch Start.exe from the target root, and the skin should still load at startup.